The Fig 27.4.3 Rational G wind report only shows its subreport data the first time each subreport is processed. If a subreport is processed again, for example when the viewer re-renders, the user pages back, or the report is exported or printed, its tables come up empty or the report fails. That happens on pages 2, 4, 5, 6 and 7. The same data should be there every time a subreport is rendered. The report's parameter list also names the hidden AOG label parameter twice, and it should be passed only once.

Right now `LocalReport_SubreportProcessing` picks the data sources by subreport path and wraps each list in a `ReportDataSource`. Straight after binding, it sets every field it used to null: `objInternalPressureCoefficient`, the four page 4 lists, the three page 5 lists, and `objPage6_DesignWindForces` and `objPage7_DesignWindForces`. The summary comment says so openly: each subreport can be served only once per GetReportData call. The report viewer does not promise to raise SubreportProcessing only once per subreport. It raises it again when it re-renders, changes page, refreshes, prints or exports. On any of those later passes the handler gets nulls, so the subreport is blank or errors out. The handler also gets added on every call, and with stacked handlers a later run finds the lists already nulled. That makes the problem worse.

The fix is to stop clearing the fields. The handler should only bind data, so the same lists are handed out every time a subreport is asked for. I am deliberately not rebuilding the lists inside the handler or caching copies somewhere else. The lists are already fields, filled before the refresh, and handing out the same reference is enough. The nulling was probably meant to free memory or to stop stale data being reused, but it breaks normal viewer use. Data from an earlier run should be replaced whenever GetReportData fills the fields again, though I still need to check that it really does so before the refresh.

Because the handler is still added on every call, several copies can run for one subreport. Each copy would add its own `ReportDataSource` under the same name to `e.DataSources`. Whether the viewer tolerates that still needs a look. I will trim the comment next to the handler registration so it no longer claims that later runs find nulled lists, since that stops being true. I will also rewrite the method summary to say the lists are kept after binding.

Separately, the parameter array passes `p___hiddenAogLabel` twice, once right after `p___hiddenReductionFactorLabel` and again just after that. A duplicated parameter name is at best redundant and may well make SetParameters complain, so one entry goes. A test should load the report, then render each of the subreport pages (2, 4, 5, 6 and 7) more than once, for example by paging forward and back and then exporting. Every pass should show the same rows. Calling GetReportData a second time on the same viewer should still show populated subreports, and the parameters should be accepted with the AOG label appearing once.